The custom level editor reaches the trading engine through a reference that is not typed as the engine interface, so every use of it is wrapped in an explicit cast to `EVDELIX.Core.IEngine`. This shows up in the high/low tick tooltips and in the caption placeholder tooltip. The casts clutter these handlers, hide what the editor actually depends on, and would only fail at run time if the wrong object were ever supplied. I want the editor to hold the engine as an `IEngine` so these call sites use it directly and the compiler checks the type. Behaviour must not change.

Today the tooltip handler for the tick controls computes a price from the current `BasicCustomLevel` price plus or minus `ticks` times the instrument tick size. It checks `control.Tag` for "high" or "low", then formats the result with `InstrumentPrice.FormatPrice(price, true)`. The caption handler builds its tooltip by calling `ParsePlaceholders` with the engine, the caption text, and the price parsed from `tbPrice` through `InstrumentPrice.GetPrice`. In both handlers each access to `engine` goes through a cast to `EVDELIX.Core.IEngine`. That probably means the field or the value passed into the editor is declared as a looser type, such as `object`. The casts are the symptom. The cause is the declaration.

I considered keeping the declaration and caching one cast in a local at the top of each handler. That only moves the problem, and the type still is not checked where the engine is handed in. Declaring the engine reference as `IEngine` is cleaner. Once it is typed, I can drop the casts and use `engine.InstrumentPrice.TickSize`, `engine.InstrumentPrice` and `engine` directly, including as the first argument to `ParsePlaceholders`. The level cast to `BasicCustomLevel` stays. It is a separate question and not part of this task. The declaration itself and whatever constructs the editor and passes the engine in still need a look, and they must change to supply an `IEngine`. Every caller has to compile against the narrower type.

Behaviour should be unchanged. A test should show that with a known level price and tick size, the "high" and "low" tooltips still show the price plus and minus the tick offset. For example, 100 with 4 ticks of 0.25 should give 101 and 99. The caption tooltip should still be empty for empty text and otherwise show the placeholder-expanded caption. The existing catch around the tick tooltip stays in place.